The code that parses a semicolon-separated list of page ids uses meaningless local names like `t` and `tt`. This makes it hard to read and maintain. Rename these locals to say what they hold, with no change in behavior, to match similar cleanup elsewhere in the project.

Right now `selectedPagesStr` is split on ";" into an array called `t`. Each entry is trimmed into `tt`, and blank entries are skipped. Non-blank ones go to `new Guid(tt)`. If that throws, the catch leaves `id` as `Guid.Empty`, which matches the comment above the loop. The logic is fine. The names just hide what each value is. I'll rename `t` to `parts` and `tt` to `trimmed`, and update the places they are used, including the Guid constructor call. I'm leaving the structure alone. Swapping the try/catch for a parse-style call would be neater, but it risks changing how bad ids end up as `Guid.Empty`, and this is meant to be a rename only.

Nothing outside this method uses these locals, so no other code needs to change. The other file is getting the same kind of cleanup (`obj2`, `objArray1`). Any test should still confirm three things. Blank and whitespace-only entries are skipped. Valid ids parse with surrounding spaces trimmed. Bad ids still come out as `Guid.Empty`.